When a player types a long nickname, the label font shrinks so the text fits, but it never grows back. If the player then deletes characters, the nickname stays tiny. The label should always show the largest font size that fits the current text.

Right now the keyboard loop sets nicknameTm.text from the keyboard input. When onguiNickMr.bounds.size.x is larger than nickNaxSize, it steps the font size down one step per check. Nothing ever puts the size back up. Once a long nickname has shrunk the font, a shorter edit keeps the reduced size. I want to keep the original size and reset to it on every text update, so the existing shrink loop starts from the full size again. The shrink loop itself and its bound rereading stay as they are.

I capture the size where the code already reads the collider width, before the loop starts. I only capture it when the stored value is still 0. If I didn't, reopening the editor while the label is shrunk would record the reduced size as the baseline. A test should type a long name, delete back to a short one, and check that the font returns to the initial size.